Imported values can only be filed under the existing categories, so peak results, calibration data, method parameters and audit-trail entries have nowhere proper to go. Peak reports, for example, look their extra values up under the generic peaks category. Imports need dedicated categories for these, plus one consistent way to name values that take arguments, so reports can find them reliably.

The import category enum currently stops at ImportSpecific = 5, with Metadata, Chromatogram and CM6_PEAK_ASSIGNMENT before it. Anything beyond those ends up in ImportSpecific or a loosely matching category, as the peak report does when it asks under ImportCategory.Peaks. I am appending PeakResult, Calibration, MethodParameters and AuditTrail as 6 through 9 rather than renumbering. The enum values are explicit, probably because they are stored or compared as numbers, so existing members must keep their values.

Values that take arguments also need one agreed formula id. I am adding a small static helper, BuildName, which joins the arguments as "name(arg1,arg2)" and returns the bare name when the arguments are null or empty. Writers and readers then build the key the same way instead of each concatenating strings. Callers change as well: the peak report's CheckForAdditionalValue moves to ImportCategory.PeakResult and reaches GetAdditionalValue through ISupportAdditionalValues, which gives null when the peak does not implement it. Importers that currently write peak values under Peaks still need a look, so that readers and writers agree. Tests should pin the enum numbers, BuildName with null, empty and multiple arguments, and the null path for a peak without additional values.